The level list splits its tiles into pages and keeps track of which page is current, but nothing on screen follows that page. When the list opens on a later page, the tiles do not scroll to it. Swiping across the tiles does not turn the page either, so players cannot browse levels beyond the first page by dragging. A swipe should move to the next or previous page. It should not count as a tap that loads a level. The page shown should always match the list's current page, so players can actually reach every level.

Today `PagedList` only clamps `CurrentElement` to the page range and keeps a list of `ObserverCollider`s. It never subscribes to their events and has no reference to anything it could move. `GridListManager` lays the elements out page by page from the first grid's capacity and columns, so the pages already sit side by side under its transform. The list just has no notion of where that content is or how wide a page is. I'll give `PagedList` a way to be told the content transform and the page width. The manager passes its own transform and `columns * bounds.size.x`. After that, `SetCurrentElement` can place the content at its origin, shifted left by whole pages. I remember the origin only when the transform changes. That way, laying the list out again does not treat an already-shifted position as the new origin.

For the swipe I want to build on what `DragObserver` does rather than track raw input myself. It now cancels a finger that lifts after moving further than `dragDistance`, and only a short movement still produces `OnTouchUp`. So a tile's button never sees a drag as a tap. The list hears such a drag as a cancel. `PagedList` subscribes to `TouchDown` and `TouchCancel` on each collider it is given and stores the start position per `fingerId`. On cancel it compares the end position with the start. If the horizontal movement outweighs the vertical, a leftward move steps forward one page and a rightward move steps back one. Because this goes through `SetCurrentElement`, the clamp keeps swipes at either end inside the valid pages.

The remove method now unsubscribes too, but only when the collider really was in the list, so handlers are never left behind or removed twice. A system-cancelled touch also goes through `TouchCancel` and could turn the page if it moved sideways. Starts from plain taps stay in the dictionary until the same finger goes down again and overwrites them. I should also check that the two-argument `Dictionary.Remove` with an out value is available in the runtime the project targets.

The tests need real colliders on the tiles and a camera plus `DragObserver` in the scene. They should check that opening on page 1 moves the list's x position by one page width. A leftward swipe should reach page 1. Two rightward swipes should end clamped at page 0, and no level should load along the way.